The code that moves an employee's records to a new employee is out of step with the status naming. It marks the records it rebooks with a status called UPDATED. Other places in the project mark a changed record under different names, such as Dirty, Update, GEAENDERT and Geaendert. The goal is one status name for "changed, needs writing back", used everywhere. After rebooking, every category of entry should still be flagged so the batch update writes it back, and the code should build against the unified status names.

This method moves a person's records from one employee to `p.MitarbeiterNeu`. It handles eight collections in turn: `ems`, `emt`, `ema`, `emtr`, `emb`, `umsaetze`, `zeitstempel` and `zeitaufzeichnungen`. For each one it shows the entries through `ToStringUserReadable` in a `Message.YesNo` prompt. If the user agrees, it sets every entry's `DatenbankStatus` to `BOStatus.UPDATED`, assigns the new `Mitarbeiter`, and passes the list to the matching `InDBUpdaten` on `Program.Stamm`. A comment above the first block says the status is set first, presumably so the rows get written back.

The problem is naming, not behaviour. Across the project the same "modified" state appears under several spellings: `UPDATED` here, `Dirty`, `Update`, `GEAENDERT` and `Geaendert` elsewhere. Related states are also scattered: `OK` for a saved record, and `Deleted_in_DB` and `RemoveFromDB` for removals. The status set is being reduced to a small lowercase vocabulary: `geaendert` for changed, `saved` and `deleted`. Once that happens `UPDATED` probably stops existing, so every use here has to move to `geaendert`. The comment should say `geaendert` too, so it matches the code it describes.

I considered keeping `UPDATED` as an alias for `geaendert` in the enum, so this file would not need touching. I am not doing that. Aliases would keep exactly the ambiguity this work removes, and the next person would again have to wonder whether `UPDATED` and `geaendert` behave differently. I also ruled out changing `InDBUpdaten` to ignore the status and write whatever it is given. That changes semantics for every caller. A comment elsewhere states that only entries marked as changed are taken up by `InDBUpdaten`, so the status flag is the contract and should stay.

The details I need to keep intact are small. In each block the status is set before the new `Mitarbeiter` is assigned, and both happen before `InDBUpdaten` runs. I keep that order exactly, because nothing is saved until the batch call. If the user answers No, nothing is touched, and that must stay so. Setting the status is idempotent, so entries that already carry `geaendert` are unaffected. I am not changing which collections are offered or how the prompt text is built.

Other call sites need the same treatment, and I will handle them as part of the same rename:
- the task swap that used `Dirty`;
- the user unlock that used `Update`;
- the shift-merge code that used `Update` and `RemoveFromDB`;
- the department and exit-date logic that used `GEAENDERT`;
- the status relinking that used `Geaendert`.

After that I still need to search the whole solution for any leftover old names, including in comments. Any `==` comparisons against the old `OK` value need mapping to `saved` as well.

A test should rebook a person who has at least one entry in each of the eight categories. It should confirm every prompt and then check two things: every entry carries `geaendert` and the new employee, and each `InDBUpdaten` actually persists them, so that reloading shows the new employee. A second case should decline a prompt and check that those entries keep their original employee and status. Beyond that, a clean build is the main signal that no stray old status name remains.